With the "by code" duplicate filter selected, a scan still keeps a method whose code is identical to one already found in another file, so the same function appears twice. Identical functions should be listed once, while overloads with different bodies are all kept.

When a closing brace ends a match, I cut `code` from the match start through that brace. That raw text goes to the duplicate checks under the lock, but the `Function` I store gets `code.TrimStart(new char[] { })`, which strips leading whitespace. So the ByCode test probably compares untrimmed text from the current match against trimmed text already stored, and when the match starts in indentation the two never match and every duplicate survives. ByName only compares `name`, which is why it seems unaffected.

The cleanest fix is to trim once, where `code` is cut, and pass that same string to `Function`. That way the comparison and the stored text can't drift apart again. Trimming inside the comparison instead would leave two versions of the same text. The summary-comment case still works because trimming only removes leading whitespace. A test should give `Run()` in two files plus an overload `Run(int times)` and expect two `Run` entries under ByCode, one under ByName, and three with no filter.